The scene the game builds in code comes up incomplete. Several behaviours exist in the project but never appear in play. The camera gets no depth texture and no screen effect. Event triggers do not fire, and a level does not start from a clean, filter-free state. The portal view is not locked to the camera. The level's end tile makes no sound as the ball approaches. Turret heads do not turn, and item activators do not spin. The invisibility item (code 21) does nothing, and the gemstone (id 246) lacks its three random looks. Every generated level should show these behaviours.

The builder creates the rig, camera, ball, managers, portal, tile prefabs and entity prefabs. It attaches only the components needed for the core loop. The Main Camera gets a Camera and nothing else. The Triggers object gets only TriggerEvents. The portal gets whatever Portal(portal) sets up. The End model is created twice with no audio. Turrets get Turret, AudioSource and DynamicMove, but nothing animates the head. Among entity codes, 21 has no branch. Id 246 has no branch either, so the gemstone is a plain instance. The game code for these features is probably all written already. The builder simply never wires it in, which is why the scene looks and plays flat.

The fix is to attach the existing components where the scene is assembled, the same way the other parts are done. The camera gets EnableCameraDepthInForward and a ScreenPostEffectBase whose shader is found by the name "Screen effect". Shader.Find returns null when the shader is not included in the build. I need to check that the shader is referenced or always-included, or the effect will do nothing without any warning. The Triggers object also gets an EventTrigger. For a clean start I add a standalone "StartFilter" object carrying a FilterTrigger with an empty filterArgs array. The intent is that it fires once at the start, is gone afterwards, and leaves no filter applied. I still need to confirm that FilterTrigger treats an empty array as "no filter" rather than indexing into it.

The portal gets a LockView whose view is the camera transform. The portal object is inactive at that point, so LockView's Awake will not run until activation. Assigning view straight after AddComponent is therefore fine. For the end tile I create one End model and give it a PlaySound with its own AudioSource and a playDistance of 6. Both slots of tiles.ends then point to that one object. Before, there were two separate End models. Sharing one is only correct if TileGenerator instantiates from ends as templates rather than moving them into place, so that needs a look.

On turrets, a Turn component animates t.turretHead. For activators, a Rotate with rotationSpeed 1 goes on activator.rend in the same branch that sets up Daoju. Code 21 gets a yinxing component; the name is unclear, but it is the invisibility behaviour. For id 246, a RandomPickUpActivator gets three child Models, Look1 to Look3, built with the pickup material. I take each child's MeshRenderer and add a ParticleSystem to each child, so the three looks and their particles are distinct objects.

The menu builder changes alongside this in the same spirit. It adds background cube animation and a sparkle on name edit. Nothing in this file depends on that, but I want both builders to follow the same wiring pattern.

A test should build the scene and check the following. The camera carries both new components, with a non-null shader. Triggers has an EventTrigger. A StartFilter exists with an empty filterArgs. The portal's LockView.view equals the camera transform. The end prefab has a PlaySound with a non-null AudioSource and playDistance 6, and both ends entries reference it. Each turret's Turn.anim is its head. Code 21 instances carry yinxing. The id 246 instance has three different renderers and three different particle systems.